In the invoice view, Ctrl+P should print the invoice even when focus is inside a child control, and closing the operation container should still reach the view's closing logic. These hooks must not be lost while the invoice view's setup is consolidated into one constructor.

Today the other part of the InvoiceView class has its own parameterless constructor. It calls InitializeComponent and registers two handlers: OperationContainer.ClosingViewEvent and a tunnelled KeyDownEvent. This file also has a constructor, which looks up the view model and then builds DocumentsTableView from its SerializationService. That other constructor is going away, probably because two constructors for one view split the setup. So the handler registration has to move into the constructor that stays, or Ctrl+P and the closing route go dead without any error. I register both handlers after DocumentsTableView is built and keep Tunnel routing for the key, so the view sees the key before the focused child does. That needs the Avalonia.Interactivity and OperationContainer usings here.

The key handler now reads DataContext as InvoiceViewModel rather than casting the sender to an OperationContainer. That matters because the sender is the view the handler is attached to. The closing handler is now empty, since this view model opens no devices, but I keep it registered for the routed event. Ctrl stays a mask test, so Ctrl+Shift+P also prints. A test should confirm that Ctrl+P with focus inside the documents table runs PrintCommand exactly once, that plain P does nothing, and that raising ClosingViewEvent from inside the container does not throw.